The hotkey setter in the key binder turns a Keys value into Win32 HOTKEYF modifier flags by testing bare hex masks. These are hard to read and check against the WinForms modifier bits. The setter should say plainly which modifier each test means, with no change in behaviour.

Today the setter casts value to int and ANDs it with 0x40000, 0x20000 and 0x10000 to decide whether to set HOTKEYF_ALT, HOTKEYF_CONTROL and HOTKEYF_SHIFT. Those numbers are the System.Windows.Forms.Keys modifier bits: Alt is 0x40000, Control is 0x20000, Shift is 0x10000. So the mapping is probably right, but a reader has to look up the enum to confirm it, and a swapped constant would be easy to miss in review.

I'll replace each literal with the matching Keys member, cast to int, and keep the int-and-compare form. Keys.Alt, Keys.Control and Keys.Shift hold exactly those values, so the result is identical. I prefer this to value.HasFlag or to comparing enum values directly because it keeps the surrounding expression the same. The rest of the setter is untouched. A test should set each modifier alone, and in combination with a key code, and check that the HOTKEYF bits come out the same as before.